When a camera barcode CSV contains the same code on two lines, importing it leaves a header row with no complete set of details behind, and the user gets no clear error. The whole file should be refused with a failure message. Once the file is fixed, it should import cleanly.

Today the camera import writes the IMPORT_BARCODE_FOR_CAMERA header with ExecuteCommand and then inserts detaillist separately. If the detail insert throws, for example because a barcode line appears twice, the header is already saved. Its qty of detaillist.Count then describes rows that never arrived, and the exception escapes instead of being shown to the user. I will wrap both inserts in one db.Ado transaction, commit on success, and roll back in the catch. The catch also shows "导入失败！" plus the exception message and returns before "导入成功！". Checking for duplicates in code first would miss whatever else the database rejects, so relying on the transaction covers every failure.

The test writes a CSV with a repeated code and clicks btnImport. It asserts exactly one dialog starting with "导入失败！". It then rewrites the file with a single line and imports again. No new dialog should appear, and lb2 should hold only that code. That shows the failed attempt left nothing behind that blocks a clean retry.